Running a goal against a table row breaks on edge cases. Empty cells (DBNull) are not passed in as atoms. An empty mapping produces a bad argument list. A goal that fails to parse comes back with an extra prefix instead of the engine's own error text. These should give a sensible result, so the row tests should cover them.

Right now, building the argument list for a row quotes a field as an atom only when its type is exactly string, so DBNull, booleans and dates fall into the numeric path. I plan to treat everything outside the TypeCode range from SByte to Decimal as an atom. That is cleaner than adding special cases for each type. `arglist` reads `args[0]` without checking, so an empty mapping throws instead of producing a goal that just fails. It needs a guard for the empty case. The error path wraps the engine's message in "initGoal Error: ", which hides the "E" prefix callers look for. It should return the message unchanged. Backquotes inside `str` also need doubling.

The test in runAgainstRow should pin three things down. With a DBNull name the result is still "Medium risk". With an empty mapping the result is "FAIL". With a goal like "how_old = " that does not parse, the result starts with "ERROR ". That last check probably depends on the engine's error format, so I should confirm it against a real run.